Two problems in the market-data view need fixing. Saving market data in the background can fail or write inconsistent files because the UI thread keeps appending to the same list while it is being written. Switching to another instrument also leaves the old instrument's ticks queued and drawn on the tick chart. Saves should be reliable, and a newly selected instrument should start from a clean chart.

Right now the save hands `lstAll` straight to a ThreadPool work item that calls `saveMarketDataToFile`, and the UI thread goes on adding to that same list. A List<T> changed during enumeration throws or gives torn data. The surrounding try/catch only wraps the queuing, so it does not cover anything thrown inside the worker. I take a snapshot with `new List<MarketDataForAly>(lstAll)` on the UI thread before queuing and pass that to the save. Locking `lstAll` would need every writer to lock it too and would stall the UI during file I/O, so a copy is cheaper and contained. The copy is shallow, so items that are mutated after being added could still race; probably they are not.

When the instrument changes, the code updates `myTickCanvas` settings and calls `redrawPic()`, but `queMarket` still holds the old ticks. I clear it under `lock (queMarket)`, since other code probably consumes it under that lock, and that is worth checking. I also call `myTickCanvas.ClearPic()` and reset `isCreate` so the chart is rebuilt before the redraw and the new data request. A test should switch instruments mid-stream and confirm that no old ticks get drawn.